The practice-mode test no longer describes the table we actually play on. It only checks that some ball was removed and that it sits at the off-table spot at -1.200 0.600 0.650. That was true when a ball simply left the table. Now the table has cushions and pockets: balls bounce back off the rails, and potted balls drop through a pocket onto the ball return. The break test should pin down which balls are potted and where they end up. It should also check that every other ball stops inside the cushions, and that the cue's aim line stops on a rail when no ball lies in the way.

Today the test places the free cue ball with a drag from 375 534 to 380 540, then aims, strikes and waits 6 seconds. After that its checks on the result include that the screen text changed, the cue ball moved right by more than 0.5, and `ballDicRemove` is not empty. Its single check on a potted ball is that the screen shows "(Clone) at -1.200 0.600 0.650", which is the spot where the old off-table rule put every ball. With rails and pocket jaws in the test table, that rule no longer decides where a potted ball goes. It falls through the pocket piece instead, so the old expectation is stale and too weak to catch regressions in the new geometry.

I want the assertions to name the outcome of this break exactly. Balls 15 and 6 go into the top corners and 7 into the left side pocket, so `ballDicRemove` keys, sorted, should equal 6, 7, 15. Each of those should rest at y 0.6 within 0.001, with |z| beyond `Config.leftTopHoleZ`, meaning it is on the ball return and not on a single fixed spot. Every ball still on the table must be inside the cushion noses, |x| < 1.27 and |z| < 0.635. The existing checks stay as they are: no leftover `lineDirection`, no overlapping balls, back in `ChooseBall`, and the cue at the cue ball. Naming exact balls is brittle, but it is the only way to prove the pockets and rails work. "Something was removed" would pass even if every ball flew off the table.

Two inputs need to change. Balls now rebound off the cushions instead of leaving the table, so they take longer to come to rest, and I double the wait to 12 seconds. I also move the cue-ball drag to end at 380 480 rather than 380 540. The placement probably matters for which balls drop and for where the cue ends up pointing. I expect that end state to be aimed back at a rail with no ball selected. The test should check that `selectBallNum` is -1 and that the cue ball's `Line` renderer's second point lies on the cushion at x -1.27, to three decimals.

That last check depends on the aim line stopping at a rail instead of running on forever. `Phone.ScreenText` is also gaining the line's end point, so the before/after text comparison still works. Last, I keep the assertion that `Player.Exceptions` is empty, so the new collision code cannot throw unnoticed.